In the import wizard, the server's own data source (Central) comes pre-checked on the remote-servers page and should not be deselectable. On Mono the user can still uncheck it, because the list ignores the handler's attempt to keep it checked. The source must stay checked on every runtime. The wizard test should actually try to uncheck it, and should confirm that jsmith, whose data lives only on Central, can still log on with his roles.

The ItemCheck handler on lvRemoteServers shows the "Select Datasource(s)" message and sets e.NewValue to CheckState.Checked when the user tries to clear the local source. Mono's ListView does not honour NewValue, so the item still ends up unchecked. I keep NewValue for .NET and also BeginInvoke a delegate that sets the captured item's Checked back to true. Deferring it matters: if I set Checked inside the handler, ItemCheck would fire again while the list's own change is still running. Capturing the ListViewItem rather than e.Index keeps the delegate pointing at the right item. On .NET the delayed set should be harmless because the item is already checked.

The current test only reads Central's Checked state after the page opens, so it proves the default and not the guard. I want it to set central.Checked to false, pump the queued invoke with Application.DoEvents, and assert that localKept is still true. The message box this raises should be handled the same way the test handles its other dialogs, which still needs a look. After import, logging on again as jsmith with the password "jsmith", and then disconnecting, pins down that users whose data lives only on Central keep working.